The four audio clip fields in GameResources have cryptic abbreviated names (ft, dfted, bk, bg) that don't match the sound files they hold. A reader has to cross-reference the load paths to know which clip is which, and "ft" in particular gives no hint that it is the tick sound. Please give these fields clear names that match their sounds, without changing how clips are loaded or which dictionary keys callers use.

Right now Init loads four clips from the Sound/ folder with Resources.Load: "tick", "defeated", "broken" and "bgm". It stores them in the private fields ft, dfted, bk and bg, then registers them in gameAudioClipDic under keys 0 to 3. The comment there already documents the keys: 0 tick, 1 defeated, 2 broken, 3 music. The field names are the only part that is obscure. "ft" has no clear link to "tick", and "bg" could easily be read as background, especially since the class also has a backgroundSprite field. The simplest fix is to rename each field after the resource it loads: tick, defeated, broken and bgm. That keeps the name, the load path and the key comment aligned.

A larger change, such as replacing the integer keys with an enum or dropping the fields in favour of loading straight into the dictionary, is out of scope. Callers index gameAudioClipDic by those integers, and this is meant to be a readability-only rename. The fields are private, so any references to them should be inside this class. I still need to search the class for other uses of ft, dfted, bk or bg outside Init before renaming. Behaviour should not change at all. The same paths are loaded and the same keys map to the same clips. A quick check would confirm that keys 0 to 3 still return tick, defeated, broken and bgm respectively.